Several test classes place enemies a set distance in front of the player, and each does the position arithmetic its own way. The enemy tests carry a private helper for it. The damage tests write out the player's position plus forward times distance by hand, in one case through a local Transform. This is duplicated and easy to get subtly wrong, and a new test has no shared place to reach for it. Tests should have one common way to ask for "this far ahead of the player, optionally raised", so spawn points are computed identically everywhere.

Right now EnemyTests has a private static Ahead(distance, height = 0) helper. It reads Game.Player.transform and returns the player's position, plus forward times distance, plus up times height. Every spawn in that class goes through it: the rocket jeep at 20, the tank at 20 in two tests, the copter at 90 raised 55, and the plane at 150 raised 20. DamageTests has no such helper. AngryCopterBelowHalfHealthStillDies builds the copter spot inline at 90 with no height, and the soldier headshot test pulls the player Transform into a local and spawns the zombie at 10. The maths is the same in every case, written out three times.

The fix is to move the helper onto the static Game test class, next to the Player property it depends on. Every test file already uses Game for Stage, Run, Spawner, Text and the like, so it is where someone looks first. I'm keeping the name and signature, including height defaulting to 0. That makes the EnemyTests change a plain rename at each call site. I did think about a shared base class or extension methods on Transform. A base class would force an inheritance change on test classes that are fine as they are. An extension on Transform would still make every caller fetch Game.Player.transform first. A static on Game needs neither.

Things to check: the helper reads Player afresh on every call. That matters because Game.Stage(...) probably rebuilds the scene, so a cached Transform could go stale. In the zombie test the spawn happens after Game.Run(1f), and it still has to read the player's position at that moment, not at stage start. Calling the helper at the spawn line keeps that. The DamageTests copter passes no height, which matches its old inline expression exactly. Once the private helper goes, I should search the project for other hand-written "position + forward *" spawn points in tests and switch them as well.

No behaviour should change, so the existing tests are the check. The jeep's 15-unit stopping distance, the copter's 55 height, the plane's armor reads and the tank kill count should all pass unchanged. If one shifts, the shared helper's arithmetic differs from what that test computed before. A doc comment on the helper saying it is distance in front of the player, raised by height, is enough for future callers.